For '@' enum captions, the localizer always uses the first pattern and inserts a number capped at 1, so counts above 1 read wrong. It should pick the first pattern for 0 and the second for other values, inserting the real number, as ApplyEnumCaptions does.

Right now the '@' branch clamps enumInt with Math.Min to at most 1. It then strips the leading marker, splits the rest on '¦', and always takes element 0, replacing '@' with the clamped value. So a value of 5 comes out as "1" in the singular pattern, and the second pattern is never used. The comment there even notes the mismatch with ApplyEnumCaptions. I'll drop the clamp and choose the pattern index by whether enumInt is zero: index 0 for zero, index 1 for anything else. '@' then gets the actual enumInt, which keeps the behaviour consistent with ApplyEnumCaptions and needs no other changes.

Negative values count as nonzero, so they take the second pattern and show their real number. One risk: a '@' string with no '¦' has only one element, so GetValue(1) would throw for any nonzero value. Such resource strings still need checking, and they may need a second pattern. Tests should cover 0 (first pattern, "0"), 1 and a larger value such as 3 (second pattern, real number), and a single-pattern string.